Some local names in the treasure cheat GUI say the wrong thing. A variable called halfHeight actually holds half the row width, and a comment has to warn readers about it. The boolean from IsRewardCollected is stored as plain "reward". Rename these so each name matches what it holds and the warning comments are no longer needed. Behaviour must stay exactly the same.

In the per-treasure drawing code, the id label goes into reactRect. Then both xMin and xMax are shifted by reactRect.width / 2f so the status label lands in the right half. The variable that holds this offset is named halfHeight, and a comment has to explain that it really means half the width. Further down, the result of treasure.IsRewardCollected() goes into a variable called reward and is compared with what GUI.Toggle returns. The name reads as if it held a reward object, not a flag. Nothing is broken, but the names invite misreading, and an apologetic comment costs more to maintain than an honest name.

I'll rename halfHeight to halfWidth and cut the comment down to the one line that still helps: why both edges move. I'll rename reward to rewardCollected in the declaration, in the GUI.Toggle argument and in the inequality check. I'll keep the comment explaining that the code acts only when the toggle actually flips. The arithmetic, the height assignment and the branch logic stay identical, so this needs no new test. A manual check that the cheat panel still lays out the same and that the toggle still collects and uncollects is enough. The same kind of cleanup is happening elsewhere, such as CreateAndAddLevelConfigEntry becoming CreateLevelConfigEntry.